The favorites page's code-behind and its view model are hard to read and easy to misread. The item tap handler calls the tapped Grid "stack" and the bound favorite "tag". The two view-model methods behind the select and unselect icons are named after the icons, ic_unselected and ic_selected, so each name reads as the opposite of what the method does. We want names that say what the code does, for the item, the URL parts and these actions. Behaviour must stay exactly the same: navigation, selection state and the remove/bin controls.

The tap handler in the favorites page casts the sender to a Grid, but the variable is named stack. It reads the FavoriteBO from the Grid's BindingContext into a variable named tag. It then routes on isGallery. A non-gallery favorite pops tab 1 to root and pushes ProductDetailPage. A gallery favorite whose url contains "gallery/browse-by-material" goes to GalleryDetailsPage on tab 2. Otherwise the url is split on '/'. If it has exactly five parts, ProductListPage is pushed; if not, a SubGalleryScreen is built from a ProductType. The local holding those split pieces is called url, which shadows the meaning of tag.url and makes the length check look like a check on a string.

The worse problem is in the two StackLayout handlers. One calls favoriteViewModel.ic_unselected, and that method sets ic_unselected_visiblity to false and ic_selected_visiblity to true. In other words it selects the item, then counts selected items to drive the remove text and the bin icon. The other handler calls ic_selected, which does the reverse and unselects. The names describe the icon that was tapped rather than the action, so anyone reading the call site gets the meaning backwards. That is the real reason for the change.

I'll rename the view-model methods to SelectFavorite and UnselectFavorite, with a parameter named favorite. I'll update the two call sites so the one that used to call ic_unselected now calls SelectFavorite, and the other calls UnselectFavorite. I will not touch the ic_selected_visiblity and ic_unselected_visiblity properties. They are probably bound from XAML, and renaming them would reach into markup and binding strings for no behavioural gain. The StackLayout handlers keep their stack variable because the sender there really is a StackLayout. In the Grid handler, stack becomes itemGrid, tag becomes favorite, and the split array becomes urlParts. While I'm in the view model I'll also rename the exception variable EA to ex and the local fav to favorites for consistency.

Because the methods are internal, other callers in the assembly may still use the old names. I need to search for ic_selected and ic_unselected as method calls, as distinct from the property names that share the prefix, and update any I find. The compiler will catch misses, but I want to be sure no caller gets mapped to the wrong new name, since the old names were inverted.

Some oddities stay as they are on purpose: favorite?.url keeps its null-conditional even though favorite has already been dereferenced, the hard cast of BindingContext to FavoriteBO is unchanged, and the exact "== 5" check is unchanged. This is a readability change, so I'm not altering any condition.

A test should pin down the mapping. After SelectFavorite on an item, its ic_selected_visiblity is true, ic_unselected_visiblity is false, and the count-driven bin and remove-text state reflects at least one selection. UnselectFavorite reverses that. The tap routing should also still send each favorite to the same page as before for each branch: non-gallery, browse-by-material, five-part URL, and any other URL.